The preamp config page still imports QuickConfig and compares against DetectorType.Reset. The QuickConfig dependency is going away, and the DetectorType members are now lowercase names (reset, rc_feedback) that match Handel's own preamp type strings. The page should build against that and keep its behaviour.

On every refresh the page sets the label on acqPreampValue to "Reset Interval" or "Decay Time", based on _Handel.DetectorType. When the board supplies no AcquisitionNamePreampValue, it also falls back to the reset_delay tag or the decay-time tag. Both checks compare against DetectorType.Reset. The component layer now names the members reset and rc_feedback, and its detection code maps "rc_feedback" and preamp type 0 onto them. I rename the two comparisons to DetectorType.reset and leave the logic alone. Nothing in this file needs QuickConfig anymore, because the designer side now builds ConfigGroupBox without the namespace prefix, so I drop the using.

I keep the decision keyed on reset versus everything else, so any non-reset type still shows "Decay Time". A test should check both: a reset detector shows "Reset Interval" with tag reset_delay, and an rc_feedback detector shows "Decay Time". It should also check that a board-specific tag wins over the fallback. Other pages that use the old member names still need a look.